The stage scripts give their newly instantiated UI objects misleading or noisy local names such as `canvas`, `canvas2`, `stage`, `ads111` and `emon22`. This makes it hard to tell what each object is. Rename these locals to say what they hold, with no change in behaviour.

In TextController, the branch that hides `firstAds` instantiates `leftPrefab` and `rightPrefab`, parents each under the first Canvas found with worldPositionStays false, then moves each to `anchorLeft` or `anchorRight`. The locals are called `canvas` and `canvas2`. They are not canvases, they are the left and right ad panels, and a reader can easily confuse them with the real Canvas fetched on the same lines. I'll rename them `leftAds` and `rightAds` to match the prefab and anchor they pair with. The same cleanup applies across the stage scripts, for example `stage` becomes `explosion` and `ads111` becomes `ads1`.

This is a rename of locals only. The `.name` strings that Stage17Open and Stage17Close look each other up by, such as "Ads2Prefab" and "Stage17Ads1Prefab", must stay exactly as they are. Because of that, I won't touch any string literal. Each new local name must not shadow an existing field. In Stage17Close there is already a `GameObject ads2` found by name, so I need to check that the renamed `ads1` doesn't collide with a field there. There is no behaviour to test. A compile plus a quick play-through of the left/right ads and the Stage17 open/close swap should be enough.